The guardian comment board has no way to show a comment's language by name or let a player pick which language to read, and chat messages show banned words as typed. Both need data the game can't load yet: the language list and the banned-word list.

The list of KeyValuePair entries here maps each reference table name, like "ref_item" or "ref_map", to the type that parses it. Anything that calls GetRefTableData with a name, as the new GetInstance methods do for "ref_sys_language" and "ref_slang", probably relies on that name having an entry in this list. So the two new table classes need their names and types registered here, or lookups for them will probably fail. I'm placing them next to the guardian entries rather than sorting, which doesn't matter for a lookup by name.

The language table is keyed by the MultiLangType name, and GetLanguageName also matches by code. For a language the table doesn't hold, it returns the text it was given. The slang table parses its keys with int.Parse, so a non-numeric key in the data would throw. A test should load both tables by name through GetInstance and check that a slang word is masked regardless of case.